Spawning a clown car can freeze the game. The constructor keeps retrying the vehicle spawn, and then each of the four clowns, until the game returns a usable entity. If the game refuses an entity, for example because the entity pool is full or the model will not load, the script tick never returns and the game hangs. A failed spawn should instead give a partial or empty car that the mod's normal cleanup removes, and the script should keep running. The hippie van has the same problem and needs the same fix.

Right now the ClownCar constructor spins in a while loop on ClownMod.Usable(Vehicle), calling World.CreateVehicle until it gets a live vehicle. It then does the same for each of the four seats with CreatePedOnSeat. All of this runs inside the script's tick, so if the game keeps handing back null or invalid entities, the loop never exits and the frame never ends. Peds is only assigned after the vehicle loop, and Group only after the seat loops finish. The drive setup later calls Peds[0].Task.PerformSequence with no check.

I will try each spawn once and accept failure. I move the creation of Peds and Group to the top of the constructor so they always exist, even when I return early after a failed vehicle spawn. For the crew, I create each seat once. The per-ped loop skips any index whose ped is not usable, so the combat and relationship setup never touches a null ped. Peds[0] is the driver and can itself be missing, so the drive call uses a null-conditional. Retrying over several later ticks would also avoid the hang, but it adds state to the class. The comments state that Update treats an empty seat as a dead clown and drops a car with no crew. Relying on that keeps the change small. I still need to check that Update really handles null entries in Peds and a car whose Vehicle is unusable. I should also check what else reads Vehicle, or Peds[0] as group leader, on an early-return instance. The ClownCar lines after the per-ped setup are not in front of me, so group-leader code there may still dereference Peds[0].

Edge cases: the vehicle fails, so the car has an unusable Vehicle and an all-null crew. The driver fails while the passengers spawn, so the car probably cannot drive and its passengers sit idle until Update decides. Only some passengers fail, which is handled by the skip. The HippieVan constructor has the same pattern with two seats and gets the same treatment, including the null-conditional on its drive sequence.

A test should use a stubbed spawn that always fails. It should check that the constructor returns, that Peds has length 4 (2 for the van), that Group is non-null, and that the next Update removes the car. A second case fails only the driver and checks that the drive call does not throw.